Some bottom navigation items do nothing when tapped and stay unselected, because their pages are treated as not configured. Every tab should open its page over Home, with only the current page's item doing nothing. The tests should also check these pages unconditionally, not only when they happen to be configured.

Right now BottomNavigationView_ItemSelected first checks whether pageKey equals NavigationService.CurrentPageKey and, if so, sets e.Handled to true and returns. Next it asks NavigationService.IsConfigured(pageKey). When that is false, it sets e.Handled to false and returns, so the tab silently stays unselected. That guard existed because some pages might have no activity. Now every page is meant to have one, so the guard only hides configuration gaps. I am dropping it rather than adding some fallback for an unconfigured page. With the guard gone, a missing entry shows up as a navigation error instead of a dead tab. The summary comment has to lose the "left unselected" clause.

The current-page case stays the same. The tests change in step. TrainingDetailView navigation asserts CurrentPageKey and an empty app.Errors with no IsConfigured branch. The calendar filter test uses First for the other team instead of FirstOrDefault, so the test data must always include such a team. I still need to check the navigation setup to confirm every bottom-nav key is registered.